The form pages keep creating extra PolstFormProvider instances where one is already available. In the page that renders the read-only form summary, the HTML tables for medical intervention, CPR and artificially administered nutrition build their own provider just to look up CSS classes for the selected option. The same pattern of duplicate providers and dead statements shows up in the edit and archive pages. The generated output should stay exactly the same, but each page should use one provider so the code is easier to read and maintain.

The summary code builds its tables in a StringBuilder. For each data row it writes the rbSelected or rbEmpty image, depending on whether the row's id matches the saved value on objPF: MedinterventionId, CPRId or AANId. For the matching row only, it sets a span class and a cell id: tclMedIntervention, tclCPR or tclAANutrition. The class comes from GetDefaultClass for medical intervention and nutrition, and from GetCPRSelectedClass for CPR. It calls these on a local oProvider made just before the tables. A `provider` is already in reach of this code, so the local one is redundant. The other pages have the same kind of leftover: objSFP and objFormHasChanged beside objPFP, a loop variable copied into a second variable, and calls whose results are thrown away.

I'll remove oProvider and send the three class lookups through `provider`. I'm not touching the table markup or the selection logic. First I need to check where `provider` is declared and that it is set on every path that reaches this method, including postbacks. I also need to confirm that GetDefaultClass and GetCPRSelectedClass don't rely on per-instance state that a shared provider would carry differently. Probably they just map an id to a class name, but I should look at their bodies to be sure.

A test should render the summary for a form with known MedinterventionId, CPRId and AANId values. It should check that only the matching row gets the selected image, the expected class and the tcl id, and that the other rows get an empty class and id. It should also cover a form whose saved id matches no row, so every row renders empty. The HTML output should be identical before and after.